The traffic-passed control no longer lines up with the datapoint control interfaces it claims to implement, so it probably fails to build with the rest of the control library. Its declarations name the interfaces and shared types through paths that vary from file to file and from the sibling controls. They also tie members to interface slots that the current contract presumably no longer has. The control should declare its interface implementations the same way the sibling controls now do and keep its read-only behaviour. Until then, this control holds back the whole library.

Right now valrevexQTraffPassed wires its members to the interfaces through fully qualified names like Service.Data.DatapointCustomControl and Service.Data.valrevexCustomControl. Its types use the same style: Service.Data.DatapointCustomControlTypes, Service.Data.DatapointAccess and Service.ConfigureResult. ControlType is declared to return Service.Data.DatapointCustomControlTypes, but it returns a value taken from a differently named enum, VALREVEXDatapointCustomControlTypes. It is unclear why that name differs, and it is at best inconsistent. GetValueArray, GetIndicesArray and ValueTag carry Implements clauses against DatapointCustomControl. So does SetValue, through a continued line. OnHelpDescriptionChange is bound to DatapointCustomControl.OnHelpDescriptionChange.

The sibling controls are being brought to one shape: valrevexHistOc3, valrevexQTraffLost and valrevexSpinBoxDec. They drop their VALREVEX. or Interfaces. prefixes and refer to DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes and DatapointAccess by their short names. Those siblings also stop declaring GetValueArray, GetIndicesArray and ValueTag as interface implementations. They bind OnHelpDescriptionChange to valrevexCustomControl rather than DatapointCustomControl. I read that as a contract change. Those three methods are probably no longer members of DatapointCustomControl, and the help-description event probably lives on valrevexCustomControl now. Leaving stale Implements clauses would be a compile error, so this control needs the same treatment. SetValue also loses its clause here. The siblings' SetValue isn't part of what I'm looking at, so I should confirm against the interface definition that it really went away too.

I'll follow the siblings' pattern and not invent a different one. I'll use short names that resolve through the file's imports or the project-level imports. I'll check that those imports actually bring DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes, DatapointAccess and ConfigureResult into scope. Otherwise I'd trade one build error for another. I'll keep GetValueArray, GetIndicesArray, ValueTag and SetValue as ordinary public members rather than deleting them. Something may still call them directly, and the comment above GetValueArray still documents the Values and ArrayIndices convention. ControlType should return DatapointCustomControlTypes.Driver_OBC_QNE_TTN_CountersOutCommon so the value comes from the same enum as the declared return type. That assumes the member exists in DatapointCustomControlTypes, which I need to confirm.

There are edge cases in how the declarations are written. SetValue's Implements clause sits on a line continued with an underscore. If I only drop the clause, the continuation is left hanging before a blank line. I have to make sure the declaration still parses, and the build will tell me. Access also spans two lines with a continuation, and there I only shorten the names, so the line shape stays the same. The private members such as OnValueChange, PassError, GroupIndex, DatapointAndArrayIndices, ConfigureDone and Access stay private. They keep being reached only through their interfaces. The bodies don't change: GroupIndex still returns CInt(grpindex), DatapointAndArrayIndices still returns Nothing, and ConfigureDone still does nothing.

Beyond this file, any caller that reached GetValueArray, GetIndicesArray, ValueTag or SetValue through a DatapointCustomControl reference needs a look, because that path is probably gone. Other controls in the library that still use qualified or stale bindings will need the same cleanup. The interface definitions themselves are the thing to read first, to confirm which members each interface now carries.

A test should first pin down that the library compiles with this control included. Then it should check that, cast to valrevexCustomControl, the control reports Driver_OBC_QNE_TTN_CountersOutCommon as its ControlType. Cast to DatapointCustomControl, it should expose its GroupIndex, a Nothing DatapointAndArrayIndices and its read-only Access. A handler attached to OnHelpDescriptionChange through valrevexCustomControl should receive the event. The public GetValueArray and GetIndicesArray should still hand back Nothing.